The progressive bonus animation ignores the marker it is given and acts on every special symbol group in the spin response. When a spin carries groups of several types, one marker's animation plays another type's symbols. The full-collection reset check can also read the wrong group. Each marker should handle only its own groups.

Right now ProgressiveAction takes response.SpecialSymbolGroups as a whole and never looks at marker. The same is true of the other progressive bonus providers and the Game23 one. A response with groups of more than one type therefore animates everything under whichever marker is being processed. The reset check has the same problem. It compares response.SpecialSymbolGroups?.FirstOrDefault()?.CollectCount against _maxCollectCount, and that first group may belong to a different marker. I'll filter the groups by Type == marker at the point where they are read. I'll also point the reset check at that filtered sequence, so that "first group" means the first group of this marker.

I keep the null-conditional before Where, so a null collection still takes the existing null branch. Inside the predicate, group?.Type skips null entries. After filtering, a marker with no matching groups gets an empty sequence instead of null. That probably yields an empty action list, and the reset is not added because FirstOrDefault is null. Tests should cover three cases: mixed-type groups animate only the matching ones, the reset follows the first matching group's CollectCount, and a null collection still behaves as before.